The attribute-list classes refer to XmlElementUsage members under several spellings, such as Required, required, Optional, optional, ForTag and ForTextOnly. Only one naming scheme should remain, so that every generated attribute list compiles against the same enum and reads consistently.

In DeviceConnectionTypeAttributeList, the Id, GroupAddress and TemplateId attributes are all built with XmlElementUsage.Required. Sibling classes use other spellings: lowercase required and optional, and in ActionItemTypeAttributeList ForTag and ForTextOnly. These do not follow one naming scheme, so the usage names need to settle on a single scheme. The prefixed form xuRequired and xuOptional, alongside type names such as xtEnumeration, avoids clashes and reads as one family. In this file I only rename Required to xuRequired. The attribute names, defaults, schema strings such as "xs:ID" and "IDREF", and the three-element ListOfAttributes order stay as they are.

The same sweep has to reach every caller, including DeviceTypeList constructors and namespace attributes. The ForTag and ForTextOnly cases in ActionItemTypeAttributeList need a judgment call on whether each is required or optional, which probably needs a look at the schema. A build of the whole solution is the main check. A small test could also pin down that DeviceConnectionTypeAttributeList still lists Id, GroupAddress and TemplateId in that order, each as required.